In the scripted input runner, commands like press, click, submit, button and field move on before the game has handled them. The next command or screen dump sees the UI as it was before the input. Each of these commands should leave the UI settled, with its effect visible, before the script continues, so that script runs and tests give reliable results.

Right now `press` adds the key to `Input.held`, runs one frame, then removes it and moves on straight away. So the release is never seen by a frame before the next command. `click` and `submit` pass the bool from `UICamera.Click`/`UICamera.Submit` to `Done`. `Done` prints "cannot click" plus the name when that bool is false, then runs one frame. `button` and `field` set `GUI.click` or `GUI.typed` and run one frame. UI input is now probably queued and handled on a later frame, not at call time. That means one frame is too few, and the call itself can no longer tell whether the target was found. I'll make `UICamera.Click` and `Submit` return nothing, drop `Done`, and follow click, submit, button and field with two frames. `press` gets an extra frame after the release so the key-up is seen.

The cost is that the runner no longer reports a missing target. A typo in a name now fails silently, and that is worth watching. Other callers that used the bool have to change too. The test helper `Game.Click` loses its assert and waits two frames. The menu test calls `Game.Frames(1)` after `Submit` before it checks `PlayerPrefs`. Tests should pin down that a clicked button's effect and a submitted field's value are visible right after the command returns.